When a student on the mark sheet report has no entry in the student list (studentid is null), the report cannot be printed correctly for that student. The report should still print that student's page, with totals shown and the grade left blank, rather than breaking.

In the pivot cell handler, the grade branch reads column.StudentList.LastOrDefault() and then dereferences lastgrade.gradeTotal without checking for null. For a row whose studentid is null, probably no matching column exists, so column is null, or the list has no entry and lastgrade is null, and rendering fails. The totalmark and totalmarkes branches also call ToString() on ds[i][...] even though the next line already checks value for null. So an empty cell probably throws before that check can run. I'll use null-conditional access in all of these places instead of adding early returns. That lets the existing null and whitespace checks handle missing values, and the grade becomes an empty string through string.Format. Any other place that assumes a non-null column still needs a look.

The test clones the last row, sets studentid to null, names the student "Usman Tariq", and keeps only that student's page, from "Student Name" up to "Printed On". It asserts that "Total" is still printed and that "Percentage :  Grade :" appears, which is the line with a blank grade.